The four-player join test stops once all four controllers are assigned, so nothing checks that a four-player game starts or that players three and four each send scouts from their own position. That needs pinning down so four-player scouting doesn't silently break.

The existing test drives the join flow until `playersSelected` is 4 and the controllers map to Two, Four, One, Three. It never starts play, so whether `GameState` reaches "Gameplay" with `players` at 4, and whether the third and fourth players can act, goes unchecked. I want to extend this same test rather than write a new one, because the unusual controller mapping is exactly the setup that could route input to the wrong player.

After the assertions, I press A on controller index 2 twice with a 30-frame wait between, then assert the state and player count. Next I press A on indices 1 and 3 and expect two entries in `myEnemyTriangleList` with targets 3 then 4, each starting at `player3.position` and `player4.position` respectively. This checks both the ordering and that each scout starts from its sender. Whether those index-to-player mappings hold is something the run itself will confirm.